The Mission19 test's losing path taps a bomb right after the winning path, without first shaking the tree twice and throwing the branch into the well again. It probably isn't checking a loss a player could really reach. Both paths should start from the same setup.

Right now the test shakes the tree twice, taps the well, waits 2.7, taps Xian and waits 4.3, then checks the win. It then taps OnClickBomb 0 straight away and expects a loss. The bombs only appear once Xian comes up out of the well, behind him. If Won leaves the mission in a fresh state, which it probably does (I still need to check that), then bomb 0 isn't on screen. The loss assertion would then rest on whatever that tap happens to do, not on the intended scenario.

I'll put the four setup steps into one local array, up, and run it before each branch. Do evidently returns the session, since the calls chain. That keeps the sequence and its 2.7 wait identical on both paths, with no copy that could drift. A short comment states the mechanic. After the change the test should show that each outcome follows from the same real setup: the Xian tap wins and the bomb tap loses, with AssertNoErrors still passing.